The database export and import buttons create a save or open file dialog each time they are clicked and never release it. Every click leaves a native dialog behind until the garbage collector gets to it. These handlers should clean up their dialogs deterministically, the same way other pages in the app are being tidied to dispose forms, images, fonts and brushes. The copy behaviour should stay the same.

Right now btnExport_Click builds a SaveFileDialog with ValidateNames off, CheckFileExists off, CheckPathExists on and the file name set to Constant.DatabaseName. If the user presses OK it copies Constant.DbFile to the chosen path and overwrites any existing file. btnImport_Click builds an OpenFileDialog with empty DefaultExt and Filter and copies the selected file over Constant.DbFile. Neither handler disposes its dialog. These are components that wrap native resources, so each click leaks one until finalization. That is the same pattern I'm fixing elsewhere: the color picker page is shown with ShowDialog and then dropped, and images, fonts and per-call SolidBrush instances in the print code are never disposed.

The fix is to wrap each dialog in a using block and keep everything else, including the property setup, the DialogResult.OK check and the File.Copy call, inside that block. Calling Dispose by hand after ShowDialog would be fragile, because File.Copy can throw. The using block still disposes the dialog when the copy fails. Behaviour on cancel is the same: nothing is copied. I'm not changing the overwrite flag or the dialog settings here. This part is hard to unit test because it needs a user at the dialog. At most, a test could check that the handlers still copy the file when the dialog result is OK.